On a fresh setup, the sample server entries that fill the empty FenvinixNames setting are inconsistent. The second and third rows carry an extra empty column, so their volume names (PAMSD001, PAMSD002) sit one column too far right and are probably read as blank. All three sample rows should have the same layout.

When Ebcdic.ThisSettings.FenvinixNames is empty, the code fills it with three tab-separated sample rows. The fields are the key, the registered name, the share path, the user id, the password and the volume. The first row, for PAMSD000, has exactly those six fields. The rows for 00001 and 00002 have a doubled tab after the password. That puts an empty field where the volume belongs and pushes PAMSD001 and PAMSD002 into a seventh column. The loop that follows splits the text on "\r\n" and then probably reads columns by position, so those two entries would get an empty volume. Any extra column is probably ignored or causes trouble.

The fix is to correct the data itself: drop the stray tab so every row matches the first one. Making the parser skip empty fields would be the wrong fix, because it would hide real blanks, such as an empty password. A test should start from an empty setting and check that all three rows have the same number of fields, with volumes PAMSD000, PAMSD001 and PAMSD002 in the same position.